Saving an image as a PNG copy fails or writes to the wrong place when the source path is a full path. The copy is meant to land in public external storage under the source's file name plus the extension. Today the whole source path is used, so the copy does not end up where expected.

Right now, once the bitmap is loaded through AndroidImageHelper, the code calls GetExternalStoragePublicDirectory with filepath + "." + extension. When filepath is already an absolute or nested path, that whole string becomes the name under public external storage. The target then has directory segments that probably don't exist, so the FileStream with FileMode.Create likely throws or writes somewhere unexpected. The comment already says the copy goes under the source path, and that's exactly the problem. I'll strip the input down with System.IO.Path.GetFileName before adding the extension and update the comment to say "file name".

Sanitizing or recreating the directory tree would keep odd nested folders, so it isn't worth it. The flat file name matches what's wanted. One edge case is a filepath ending in a separator: GetFileName then returns an empty string, leaving only ".png". Another is that two sources with the same name in different folders now overwrite each other. A test should check that a full path like "dir/sub/photo.jpg" saves as "photo.jpg.png" directly in the public directory.